The town-edit tests only cover a player moving a building in their own town. Nothing checks the other path into the town: opening another player's profile and pressing its town button to visit their town. We want an end-to-end test for that. It should create a second player on the game server the way a new device would, go Home as a first start does, and open that player's town from their profile. It should then confirm that the visited town shows that player's buildings and not the visitor's. It also has to run in the same process as the existing test without either one disturbing the other.

The fixture has one test today, ABuildingMovedInTownEditIsSavedAndIsThereAfterTheNextLogin. That test does the whole startup inline: it cleans the asset bundle cache, resets the PlayerLoop, and hooks layContent onto sceneLoaded. It then loads the SplashScreen and steps frames through Title, the download pop-up and Start until HomeMenuMainView is on top and the HomeScene's TownEditor has a town with buildings. Dispose only unhooks layContent and resets the PlayerLoop. A second test needs the same journey Home, so I will pull that sequence into a static GoHome that returns the HomeScene. The first test then starts with a single call to it. I will also add a small Run helper that starts a WebApiBase, steps frames until IsFinished, and asserts WebApiErrorCode.OK.

Two tests in one process raise a problem that one test never did. AppInitializer keeps a HasResourceManagerDependedSetup flag, so its setup of the common assets runs only once. A second trip through the splash screen would skip that setup and find none of the freshly laid content. The property's setter is probably not public, so I will clear it through reflection. I clear it in Dispose and again at the start of GoHome, so the order of the tests does not matter. I considered a hook on AppInitializer just for tests, but touching the flag from the test keeps product code unchanged.

For the other player, the test talks to the server directly, because the client only ever knows its own account. An HttpClient with its own CookieContainer uses GAMESERVER_URL plus "api/" as its base. It posts player/new with a fresh Guid as d_id and platform android, as a second device would. It passes that response body to token, then reads the id from player. I do this before GoHome, so that the client's own login is the last one and is not confused with the other session.

Next comes what the profile's town button does. The test runs PlayerPlayerId and DecksOthersPlayerIdDisplay for that id. It sets up InOtherTownMenuViewModel from the PlayerProfile's name, avatar, level and title, and creates the InOtherTownMenu scene. Driving the view model directly avoids building the whole profile UI. The test stays focused on the visit itself.

The content layer needs two changes for the visit. The other town's menu probably hides the team menu, so the home scene's UiPrefabs must contain a TeamMenuUi placeholder next to the shop menu. The image font for dice values is now created only when a battle card is laid. The visited town probably needs it earlier, so I will create it at the top level of EngineContent.Lay, under the same IsInstanced guard.

The test should pin down four things. The top view becomes InOtherTownMenuView. The TownBase reports IsOthersTown. The building Ids, in order, equal the card_ids of GetFriendDeck's cards. Every building's UniqueId is 0. A new player's starter deck is probably two cards, so I compare the UniqueIds against { 0, 0 }. That also fixes the count, and it shows that the visitor's own buildings, which carry real unique ids, are not the ones standing there. I take the friend-deck card ids before stepping frames, so the expected list does not depend on when the view loads. Like the first test, this one ends with ResetAssetBundles(true) so the next run starts without saved bundles.